When one chunk of serial data holds more than one complete line, only the first line is raised as received. The rest wait in the buffer until more data arrives, so replies lag or seem lost. Every complete line in a chunk should be delivered straight away.

Today the receive handler appends the incoming text to lineBuilder and looks for lineTerminator once. If it finds one, it splits off the line and the remainder and raises Raise_LineReceived for that one line. Any further terminated lines in the remainder stay buffered. They are only looked at when the next chunk arrives, and even then only one line is taken per chunk, so a backlog can build up. The cause is the single if check on posnTerm. I will turn it into a loop. After each line is handled, the loop rereads lineBuilder and searches again.

This only ends if the block in between really resets lineBuilder to the remainder. It presumably does, but I will confirm it, or the loop never stops. Two terminators in a row will now produce an empty line, and I need to check how the existing branch before Raise_LineReceived treats that. A trailing partial line must stay in the buffer. A test should feed one chunk with two terminated lines plus a partial tail, then expect two events with the tail kept for the next chunk.